CarbonBaselineProduction is wrong: it multiplies the whole-site CarbonBaseline by production in tonnes, so 2000 kg gives twice the site baseline. It should be the conventional-supply baseline for the produced mass alone, so production-based comparisons mean something.

In CropResults, CarbonBaseline is built from PerCapitaSupply times consumers, with an energy term (PerKgEnergyUse and EFEnergyOrigin, probably), imported water times EFWaterOrigin, and food miles times EmissionFactorTruck, all divided by 1000. CarbonBaselineProduction then computes ProductionKg / 1000 * CarbonBaseline. That multiplies a whole-site total by a mass, so its units and size are meaningless. The consumers' supply mass should be replaced by ProductionKg, not multiplied by it. I'll apply the same three terms to ProductionKg directly. I could instead divide CarbonBaseline by PerCapitaSupply * consumers and multiply by ProductionKg, but that breaks when supply or consumers is zero. The direct form avoids that.

In the cucumber test in BiaTests, I'll assert the proportional relation: CarbonBaseline * ProductionKg / (PerCapitaSupply * 10), to 9 decimal places. The 10 is probably the consumer count that fixture uses, which I need to confirm. Other consumers of CarbonBaselineProduction still need a look, because their values will change.